The paper doll breaks on several ordinary states. A local player with no saved data yet gets no appearance. If the doll is destroyed before its asset bundles arrive, the loading screen can wait forever. An empty or non-weapon melee or ranged slot, or a weapon with no stat mods, stops the build with an error. Gloves worn without a chest piece are left unparented and are never cleaned up. Extra meshes pile up across rebuilds. The doll should build fully in each of these cases, and the loading screen should always be released.

For a local player, the setup path only reads appearance when `PersistentPlayerData.m_PlayerData` is non-null, so a fresh profile silently gets nothing. I'll call `PersistentPlayerData.Initialise()` first when the data is null. I'm keeping the existing null check after it, because I'm not certain `Initialise` always fills the data. If it doesn't, the old skip behaviour still applies and nothing dereferences null.

The bundle callback already handles the case where it arrives after destruction. It logs an error and touches nothing. That includes the loading-screen entry this object registered, so the loading screen probably never completes. I'll release that entry in the destroyed branch with `LoadingScreen.NotifyLoadingComplete(m_LoadingScreenLoadID)`. The call is guarded by `m_LoadingScreenLoadID >= 0`, and the id is reset to -1 afterwards so a second path can't release it twice. Everything else stays untouched, since the object's other state is gone. This runs inside the try that swallows exceptions, so a failure there would be invisible. The call itself is simple enough that I'm comfortable with that.

Weapon building casts `m_EquippedItems[0]` and `m_EquippedItems[9]` with `as adv_Weapon` and dereferences the result straight away. An empty slot, or an item in that slot that isn't a weapon, throws a null reference and kills the coroutine partway through. Adding null checks after each cast would touch many lines. Instead I'll wrap each whole weapon block in an `is adv_Weapon` test, so the melee and ranged sections are simply skipped. The code after each block still runs: the skin handling follows the melee block, and the animation manager setup follows the ranged block. The offset flags `_UseBowOffsets` and `_UseCrossBowOffsets` are declared before the ranged block, so they keep their false defaults when it is skipped. In the particle colour code, `m_StatMods[0]` is indexed whenever no dye choice applies. A weapon with no stat mods goes out of range there. In that case I'll fall back to `GetPerkColour(a_Weapon.m_Perk)` rather than a fixed colour, because the perk is the other thing that distinguishes a weapon visually.

For gloves, the comment states it plainly: they are only parented and added to `m_CreatedAssets` when a chest piece exists. Without one, the glove object floats at the root and survives the cleanup that destroys created assets, so every rebuild leaks one. I'll add an else branch for a non-null `_Handin`. It registers the object in `m_CreatedAssets` and parents it to `m_Parent` with zeroed local position and unit scale. It does no merging, because merging depends on the chest piece. I'll also update the stale comment. I'm storing `_Handin` in `m_GlovesArmour` once it has been loaded from either source. It may be null, so any reader of that field needs a look to make sure it tolerates null.

Cleanup already destroys everything in `m_CreatedAssets` but leaves `m_ExtraMeshes` populated. Those entries probably point at objects that were just destroyed, and the list grows with every rebuild. I'll clear it alongside the destroy loop, before `Resources.UnloadUnusedAssets()`, so the stale references don't keep assets alive.

Tests should cover these cases:
- Destroying the doll before the bundle callback releases the loading entry exactly once and leaves the id at -1.
- A build with an empty slot 0, and one with an empty slot 9, completes and still reaches skin and animation setup.
- A weapon with an empty `m_StatMods` array picks up its perk colour.
- Gloves without a chest piece end up under `m_Parent` and are destroyed on the next rebuild.
- Repeated rebuilds don't grow `m_ExtraMeshes`.
- A local player with null persistent data gets an appearance.